Some valid WAV files contain bytes that NAudio's MP3 reader accepts as a frame. Such files are then decoded and tagged as MP3s, which gives wrong syllable splits and writes ID3 tags into a WAV. A RIFF/WAVE file should always be read and tagged as a WAV.

Today WaveLoader.LoadWave tries Mp3FileReader first and falls back to WAV only when MP3 parsing throws. AudioTagHelper.GetTag works the same way: it opens the file as "audio/mp3" with an Id3v2 tag first and tries "audio/wav" with RiffInfo only inside the catch. When the PCM data happens to look like an MP3 frame, the MP3 path succeeds, so nothing triggers the fallback. I mean to check the header first with FileFormatHelper.IsWavFile1 and skip the MP3 attempt for RIFF/WAVE files. I prefer that to reversing the order, because reversing would change how real MP3s are handled. GetTag then needs restructuring. The WAV attempt moves out of the nested catch into its own try, so it also runs when the MP3 branch is skipped, and only its failure throws WrongFormatOrCorruptedFile.

For the test, I want MediaFiles to generate a WAV of 1560 Hz bursts, which produce MP3-like bytes. The analiser should find one syllable, and its end should fall in a known range. After helper.Change, the file must still pass IsWavFile1, the loaded tag's End must match, and a second analysis must still give one syllable.